Earning an achievement before the first full save leaves a file holding only achievements and counters. The game then doesn't recognise it as a real save, so progress seems missing. Saving achievements before any full save exists should write a complete, loadable save.

Today saveAchievements writes only the achievementCompleted array and the listed counters, such as roundsFired, and leaves every other tag as it was. That is fine once a full save exists. Before the first one, though, the file has no PShipOwned tag. GetSaveInfo looks for that ship tag, so it never reports "Persistant Data Loaded", and the new achievements sit in a file the game treats as empty. The existing test AchievementsAloneDoNotMakeASave pins that behaviour down on purpose, asserting that PShipOwned is absent and that the message is missing. It has to be renamed and narrowed.

My fix is to check for PShipOwned at the top of saveAchievements and call SetSaveInfo when it is missing. After that the method writes its usual tags. A second call finds the ship tag present and stays narrow, so campaign and ship tags are not overwritten with in-memory state. The summary comment needs updating to match. The test should still check that achievement 4 and targetsNeutralized 3 are written, and should drop the assertions that no save exists.